The remote-event subscription client calls logging through per-level shorthand helpers (error, warning, info, debug) and calls the thread pool by its short name. Across the enterprise services code, short names like ThreadPool, Settings, Server and IO probably no longer resolve cleanly, because similar names now exist in the project's own namespaces. This can break the build or bind to the wrong type. I want this file to build without ambiguity. Its logging should go through the one level-based logging call the rest of the services use. Every message should keep its severity, and subscribe, unsubscribe and auto-resubscribe should behave exactly as before.

This class manages a remote event subscription. Subscribe either queues beginSubscribe on the thread pool when m_autoSubscribeOnSubscriptionFail is set, or runs it inline and rethrows on failure. Unsubscribe builds a request with the subscription identifier and queues beginUnSubscribe. OnSubscriptionEnded clears IsSubscribed, raises SubscriptionEnded and may re-subscribe, with a timer as a fallback. Along the way the class logs through Logger.LogError, LogWarning, LogInfo and LogDebug, and it reaches the pool through the bare name ThreadPool.

The problem is name resolution, not behaviour. Neighbouring files are being changed to qualify Properties.Settings, jaltaRen.BAL.Settings.Server and System.IO. That strongly suggests the namespace tree now holds something that shadows or collides with those short names, and ThreadPool is probably one of them. Other code uses Logger.Log(Level.X, ...) directly, for example "User wants to Summarize after upgrade." at Level.Info. So the per-level helpers are probably on their way out, or at least are not the form the rest of the codebase settles on. I still need to check whether those helpers survive on Logger. Either way, moving to the level-based call keeps this file consistent and independent of them.

For ThreadPool I will write the full System.Threading.ThreadPool at each of the three call sites: the auto-subscribe path in Subscribe, the warning path inside the failed inline subscribe, and Unsubscribe. I considered a using alias at the top of the file, or renaming whatever collides. An alias hides the problem for the next reader, and renaming the other type is outside this file's scope. The other files take the fully qualified route, so matching them keeps the approach uniform across the services.

The logging mapping needs care, so severity does not drift. Errors become Level.Error and the one warning becomes Level.Warning. The summary built in the StringBuilder becomes Level.Info. The two debug messages become Level.Verbose, because the Level enum already aliases Debug to Verbose. Verbose is the canonical member and not an alias, so it reads clearly. The format arguments stay as they are: exceptions passed as {0}, EventUri.AbsoluteUri, and the timestamp string formatted "MM/dd/yyyy hh:mm:ss.fff tt". One edge case is the info message, where sb.ToString() is passed as the format string itself. If that text ever contains braces, the outcome depends on how Log treats a lone format string. That needs a look, but it is the same shape as the existing LogInfo call, so I am not changing it here.

None of this should alter control flow. The retry logic stays put: the attempt-count comment in the subscribe failure handler, the flag check before queuing, the unconditional clearing of local state after UnSubscribe, and the try/catch/finally around m_autosubscribeTimer_Elapsed. Each edit only swaps how a name is resolved or how a message is routed. Other files in the same assemblies need the same qualification treatment: the messaging callback dispatch, the configuration service's backup and restore queuing and InstallDir lookups, and the management file cleanup. The build will show any remaining ones.

For verification, the main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should confirm three things. A failing subscribe with auto-subscribe enabled still queues a retry and logs at Error. A failing inline subscribe with the flag off still rethrows. OnSubscriptionEnded logs its message at Verbose, so it is filtered out when the logger is set above that level.